When a lock check for agent data runs, for example before a group login is sent, the checker currently takes the first agent-state acknowledgement it receives as its answer. Often the server first acks some other command, such as the login itself. The check then finishes early and reports the data as unlocked, so another agent's lock is ignored. The lock check should keep waiting until the CmdIsAgentLocked reply arrives, and then report the correct locked state and the agent holding the lock.

In CheckSystemDataLocked, the AgentStateChangeDoneAckEvent handler reads isLocked and lockedBy only when the ack's Command is CmdIsAgentLocked. However, it sets waitForReply and unsubscribes from core.ackMessProcessor on every ack it gets. Any unrelated agent-state ack that arrives first, such as the immediate ack for a dlrLogin, releases the waiter with the fields still at their defaults. The handler also unsubscribes at that point, so the real lock reply that comes later is never seen. I will move the Set and the unsubscribe inside the CmdIsAgentLocked branch, so other acks are simply ignored. While I am there I will fix lockedBy, which currently reads `Arg02 ?? Arg02` and does nothing; a null Arg02 should become string.Empty. If no lock reply ever comes, the behaviour now depends on whatever timeout the wait uses, and I still need to check that.

The test needs a ServerClient that sends a dlrLogin CommandState through CheckSystemDataLocked. The server acks the login at once. A background thread waits 500 ms and then sends a CALL_SERVICE_ACK that carries a serialized CmdIsAgentLocked state with Arg01 "True" and Arg02 "agent2". The test asserts that isLocked is true and lockedBy is "agent2". This pins down only the first fix: the checker must not stop at the earlier ack, and it must read the lock holder from the reply.